The method that builds inventory buttons uses two local variables whose names mislead. The one called "validity" actually holds the item's type code (1 to 8, with 0 meaning no match). It is what gets written to the button's ItemType. The flag called "statPartOfSystem" actually marks that the item turned out to be a companion attachment. Anyone reading or changing this code has to work out what these names mean. Please give them names that describe what they hold. Behaviour must stay exactly the same.

The method sorts an item ID into a numeric type. Armor-dictionary entries become 1 for Armor, 2 for Gloves, 3 for Boots and 4 for anything else, which counts as a helmet. Weapons become 5 and companions 6. Action-and-mount entries become 7, or 8 when ActionFile is null. Anything else starts at 0, and the method then scans the attachments of the first companion child. If one matches, the ID is replaced with the attachment's DroidID, the type becomes 6, the icon becomes the attachment icon and a flag is set. If the type is still 0 after the scan, the method returns. Otherwise the value goes into buttonValues.ItemType. The flag decides whether a click listener is added that hides the grandparent panel.

The trouble is only in the names. "validity" reads like a boolean or a status, but it is a type code, and 0 being "invalid" is a side effect of the encoding. "statPartOfSystem" gives no hint that it means "this came from an attachment". The comments carry all the meaning, and that is fragile.

I'll rename "validity" to itemType. That matches the ItemType property it feeds and the comment "Item type, 0 if the item is invalid" above it. I'll rename the flag to isAttachment, which matches the attachment loop that sets it and the comment about attachment buttons. I considered an enum for the type codes. That would change what gets assigned to EquipGear.ItemType, which is a ushort, and would spread into other code, so it goes beyond this task. A pure rename keeps the edit local.

Every use has to change together. That means the declaration, each branch assignment, the assignment inside the attachment loop, the "== 0" early-return check, the ItemType assignment, and the if around the listener. Both are locals declared inside this method, so nothing outside it refers to them. I should still check that no other variable in scope is already called itemType or isAttachment. I also need to leave ItemType on buttonValues alone, since that one is a different member. The flag's initial value stays false, and the 0 early-return keeps its meaning.

No logic changes, so a test only needs to confirm that behaviour matches. One case per branch should produce the same ItemType: armor subtypes 1 to 4, weapon 5, companion 6, action 7 versus mount 8. A matched attachment should give type 6 with the companion's ID and add the hide-panel listener. An unknown ID should still produce no button.